The daily login reward doesn't work. The dialog says "Here is your daily reward," but the gold never reaches the player's purse. The dialog also comes back on every login, not once a day. Separately, quests the client turns on by itself are gone after the player logs in again; only the quests the server set up come back.

The reward should be credited once, at the day's first login, and shown with its amount. It should not reappear or pay again the same day. Quests the client started should persist.

Today, after the first fight the player gets the welcome-back daily reward message. At the next login their money is still only what the quests gave (150 in the quest scenario), so the reward is displayed but never credited. Nothing seems to record that the day's reward was handed out, which would explain why a later login shows the dialog again. The union test works around this by closing UIDlgDailyReward on the leader's second login. The stored quest list also seems to hold only quests the server itself opened. On relogin, questScrollList[0] is Into the Arena, and Sharper Steel and Your Nickname, which the client activates on its own, are missing.

I want the server to credit the reward amount and remember the day at the first login of that day. The dialog should show the amount in todayRewardCtrl. Later logins the same day should skip both the dialog and the payment. How "day" is decided, probably by server date, still needs a look. Client-activated quests should be saved with the others, so the relogin list reads Sharper Steel, Your Nickname, Into the Arena.

Every gold figure that follows a first login moves up by 100: weapon upgrade, inherit and sell, and both fighters in the ranked battle. The union scenario has to close the dialog in the first session instead of the second. Its shop purchase raises the count ten times, probably so spending still matches what later steps expect. The tests should pin the credited amount, the 250 on relogin, the missing dialog on a same-day login, and the quest order.